The auto-shift import splits each CSV line on plain commas. A quoted field that contains a comma therefore breaks into several pieces, shifts the later columns, and can make the row add fail. Quoted fields should keep their commas so these files import correctly.

Right now the read loop calls line.Split(separator) and passes the resulting array straight to dt_Rules.Rows.Add. Split does no quote handling. A field like "Smith, John" becomes two values, and every column after it moves over by one. If that gives the line more than seven fields, Rows.Add throws. If the line has fewer fields, the trailing columns stay null. I want quote-aware splitting. The shift import page probably already has a SplitCsvLine helper that takes the line and a single separator character, so I'll reuse it rather than write a second parser in this class. I'll pass separator[0].

The field-count behaviour stays the same. Too many fields still throws, and too few still leaves nulls. I'll update the comment to match. A test should check that a quoted field containing a comma lands in a single column with the other columns in place. It should also check that plain unquoted lines split exactly as before.